When a caller asks the ad request handler to "show_ad", the response never reports whether an interstitial or video ad was actually displayed, so the caller cannot tell success from failure. The response should reflect whether the ad really showed.

Right now the "show_ad" branch calls ShowAd, which dispatches on AdType to AdManager.ShowInterstitial or ShowVideo with only the Zone, and nothing comes back from either. The method then builds its StringResponse, so whatever `result` holds there is never driven by the ad outcome. I'll give ShowAd a System.Action<bool> and pass it through to both ad manager calls, with the "show_ad" case supplying a lambda that assigns `result`. A callback fits better than changing ShowAd to return a bool, because the ad managers report their outcome through their own flow rather than a return value. ShowInterstitial needs its second argument stated explicitly (false) so the callback can go third; what that flag means is unclear and still needs a look.

The ad manager's ShowInterstitial and ShowVideo overloads must accept the callback, which is a change in another file. An AdType other than "interstitial" or "video" never calls the callback, so `result` keeps its earlier value. If the ad manager invokes the callback asynchronously, `result` may be set only after the response is built, so I need to check when it fires. A test should check that the response carries true when an ad shows and false when it does not, for both ad types.